Pages that write a parameter map to selected devices now work with IGeneralDevice rather than CompactDevice. They need a map-writing call on that interface. Since a map file can't be read there yet, every device should get a clear "map incompatible" result instead of a failure or a build break.

The Commands and Parameters02Popup pages are moving their device lists and report rows from CompactDevice to IGeneralDevice. Their map-writing path still needs a call that takes a device, a map file name and a culture and returns a WriteParameterMapAction.MapWritingFeedback. IGeneralDevice probably has no such member today. The comment I'm adding ties the behaviour to WriteParameterMapAction, which doesn't read a map file, so no device can be matched to a map. I'll add an extension method on IGeneralDevice in this device-extensions class, beside the existing write-parameter helpers. It returns a feedback whose Overall is MapWritingOverallState.MapIncompatible and writes nothing.

I'm choosing an extension rather than adding a member to the interface. That way every implementer stays untouched and the behaviour lives in one place. The method ignores mapFileName and culture, so a null or missing file name gives the same result. I expect ParameterResults to stay empty, which the callers' Where filter over non-Successful results should handle without issue. The callers also need the renamed ParameterWritingResult values (Successful, NotSupported, IsReadOnly) and LongAlias in place of UserDefined.LongName. A test should pin down that any device and any file name yield Overall == MapIncompatible, and that no parameter is sent to the device.